The test scene setup in GameScene keeps its own copies of the object-building helpers: making a component on a new object, adding an animation with named clips, and making a music object. These copies duplicate helpers that already live in WorldTest. GameScene should build its objects with the shared helpers, so that the test fixtures cannot drift apart.

GameScene defines private static Make<T>, Anim and MusicObject. They match the WorldTest versions: clips of length 0.5f, an AudioSource with Music added. GameScene is not a WorldTest subclass, though, and the WorldTest helpers are protected static, so it cannot reach them. That is probably why they were copied. The plan is to widen the three WorldTest helpers to internal, delete the copies here, and add a `using static WorldTest` import, so that calls like Anim(mesh.gameObject, "start", ...) resolve to the shared methods unchanged. Making GameScene inherit from WorldTest would be wrong. WorldTest is abstract and IDisposable and carries per-test lifetime, while GameScene is just a scene builder. Child and Box stay local because WorldTest has no equivalents for them.

One difference needs checking. GameScene's MusicObject required a parent, while WorldTest's defaults the parent to null. Existing calls always pass one, so behaviour is the same. Existing WorldTest subclasses should still compile once the helpers are internal. The current scene-based tests passing is the check that the scene's animations and music objects are still built as before.